The .lornetec open flow refers to comparison outputs and OCR choices by names that don't match the rest of the project. The same side-by-side output is called different things in different files, and the same is true of the "OCR off" setting. Every caller should use one consistent set of names, so the code builds and each file means the same output and OCR choice as the others.

This file branches on `index.OutputType.ToComparisonOutput()`, sends the side-by-side case to `HandleSbsProject`, and wraps its result in a `SideBySidePdfComparisonResult`. It also builds two `ComparisonLaunchSettings` for its error and fallback contexts. One of those uses a descriptor for the side-by-side output. Both pass OCR as disabled. Today it spells these as `ComparisonOutput.SideBySidePdf` and `OcrUiOption.OcrDisabled`. Other files spell the same concepts as `PDF`, `UsualWorkflow` or `Disabled`. So the names disagree across call sites and probably don't all match the enum definitions. I'm switching each file to the members the enums actually define, not adding aliases, because aliases would keep the confusion alive.

The risk is picking the wrong member for each old name. The pipeline builder maps `ComparisonOutput.Lornetec` to a PDF file type, and the execution builder sends `Lornetec` to the side-by-side PDF factory. So side-by-side becomes `Lornetec` here, in the switch case and in the descriptor alike. For PDF input the pipeline skips OCR only when the option equals `OcrUiOption.No`, so "disabled" maps to `No`, and background jobs get `Yes`. A test should pin down two things. Opening a .lornetec index whose output type is side-by-side still reaches `HandleSbsProject`. The contexts built for the error path carry OCR off and the expected descriptor. The remaining callers of the renamed members still need checking, since more files change alongside this one.